When the server's start_game message arrives while the player is waiting in the PvP matchmaking screen, the bet is taken and the match data is cached, but nothing takes the player into the battle. Tests paper over this by forcing the PvP mode and loading a level by hand. The wanted outcome is that a match start on the matchmaking screen itself switches to PvP mode and loads the PvP battle level. If the room is destroyed before that level finishes loading, the load should be abandoned and the player should stay on the matchmaking screen.

Today StartGamePVP is raised from the server message, and the gold, play time and room info are cached. Nothing on the PvP matchmaking side listens for it. The existing server test subscribes to the event itself, sets GameContext.modeGamePlay to pvp by hand and loads "Level1" directly, so it never shows that a real player reaches a battle. PopupFindPvP.StopLoadingGameScene only hides the popup, so a room_destroy arriving mid-load would probably not stop a scene load either.

I want the popup to own the transition. It listens for StartGamePVP while it is enabled, sets the mode to pvp, and asks LoadingSceneManager to load "LevelPvP". Tying the listener to OnEnable and OnDisable keeps it scoped to the matchmaking screen, so a start_game heard elsewhere does nothing. Because the load goes through LoadingSceneManager's coroutine, StopLoadingGameScene can cancel it by stopping that manager's coroutines before hiding the popup. The test scene for PVPMain therefore needs the same loading screen that Home builds, so I'll factor that construction into a shared helper rather than duplicate it. Enemy bookkeeping also shifts: dictionaryEnemy gets filled as TurnDesign spawns enemies and gets cleared when LevelManagerCore starts. The coop test then has to rely on spawned enemies and their indices instead of injecting one under id 7.

The match test should open PVPMain, send start_game, and wait until the active scene is "LevelPvP". There it checks that the mode is pvp and that the bet, play time and room id are cached, then goes on to the existing opponent-score checks. The room-destroyed test should send start_game followed immediately by room_destroy. It then waits for the popup to hide, waits a further second, and asserts the scene is still "PVPMain" and that isRoomDestroyed stays false, which shows the pending load really was cancelled.